Clicking a forcing button on this page can pop up the "insufficient password level" warning (message 6003) even when the device that button drives is allowed. The warning also appears for devices on other matrix lines, and because the scan goes on after each one, a single click can raise several dialogs. Operators get warnings that have nothing to do with the button they pressed. The warning should appear only when a device belonging to the clicked button's line is refused. Permitted clicks should go through silently, and the same behaviour should hold on the other synoptic pages.

Each of the seven click handlers here walks the page's devices. For each one it compares the synoptic's password level against the device's PassLevel. When the level is high enough, the matrix-line test runs inside that branch: a device on another line is skipped, and the matching one gets its value sent through `_pag1.mod.ipc.SendDeviceValue(currentDevice.MatrixLine, Wparam)`, then the loop breaks. When the level is too low, control falls to the `MessageBox.Show` at the bottom of the loop body, and the loop then moves on to the next device.

That ordering is the cause. The permission check runs before anything asks whether the device belongs to this button. Every refused device anywhere on the page therefore produces a warning, and there is no break after the dialog. One click can show the warning several times, and it can show it even when the button's own device is permitted and its value is sent.

I will guard the existing warning so it fires only when `currentDevice.MatrixLine` equals `Convert.ToInt32(btnForcing.Tag)`. That is the same conversion the line test uses. I considered hoisting the line test above the permission test, which would also be correct. I considered adding a break after the warning, but that would stop the scan and change the scan's behaviour. The guard is the smallest change that leaves the send path and the break untouched, and it matches how the sibling pages are being fixed. On one page the condition goes into the inline `if`. On the others, the bare `MessageBox.Show` or `else` branch gets the same line comparison against that button's Tag. Every handler here compares against `btnForcing.Tag`, so I want to confirm that is the control each handler's own line test reads. Otherwise the guard would compare against the wrong line.

Some edge cases stay as they are. `Convert.ToInt32` turns a null Tag into 0, so a button without a Tag will still warn for a refused device on line 0. A non-numeric Tag throws FormatException. Before this change, that throw could only come from the line test in the permitted branch. Now it can also come from the refused path. The Tag is also converted again for each refused device visited, which is cheap. Several refused devices sharing the button's line would each still warn, because the scan continues. This change narrows which devices warn; it does not stop the scan from repeating the warning.

The explanatory comments on the other pages say the warning can appear for a device the button does not drive. Those comments are being corrected to say the warning branch checks the line itself. Any comments in this file that describe the old fall-through need the same correction. Other pages with the same handler pattern probably need the same guard, and I should search for any remaining bare 6003 warnings that follow a permission test.

A test should cover a page with two notificable devices, one permitted on the button's line and one refused on another line. A click should send exactly one value and show no warning. With the button's own device refused, a click should show exactly one warning and send nothing. A Tag of null should be exercised against a line-0 device to pin the conversion behaviour. Each of the seven handlers should get at least one of these cases, since the pattern is repeated rather than shared.